In the teaching-center picture viewer, the image download can start more than once. The control's Loaded handler starts a new download thread whenever the picture queue is non-empty, even if a previous download is still running. That leads to duplicate, overlapping downloads. Also, when a thumbnail is clicked in the list, the info mark offset isn't adjusted the way the viewer needs when opening a picture. Only one download should run at a time, and clicking a thumbnail should position the info mark correctly.

The Loaded handler checks only `_pictureInfosTemp.Count > 0` before starting a new `Thread` on `DownloadImage`. Loaded can fire again, for example when the control is re-parented or shown again, while the queue is still being drained. Each time, another thread starts on the same queue. I'll add a `_isDownloading` field, set it before starting the thread and skip the start while it is true. I'll clear it on the dispatcher at the end of `DownloadImage`, in the same invoke that calls `RefreshImageList`, so the flag is only touched from the UI thread. A lock or Interlocked would also work, but here every read and write happens on the UI thread, so a plain bool is enough. One edge case: if `DownloadImage` throws before it reaches the final invoke, the flag stays set. Whether the loop swallows exceptions still needs a look.

Separately, `UIElement_OnMouseLeftButtonUp` calls `InfoMarkOffset()` with no argument. Opening a picture from the list probably needs the variant that passes true, so the mark is positioned for the newly shown picture. A test should fire Loaded twice while a download is pending and assert that only one thread runs. After the download finishes, a later Loaded with a non-empty queue should start a new download.